On machines whose system locale writes decimals with a comma (German, for example), the decimal values in the body-part and skill data tables come out wrong. Speed, jump and skill values such as delay stop matching the data files, so monsters move and attack differently by region. These numbers should read the same on every machine, whatever its locale.

In BodyPartFactory, each row of the body-part table becomes a hashtable. Speed and jump go through float.Parse with no culture argument, so they follow the thread's current culture. The data file probably writes decimals with a dot. Under a culture like de-DE the dot is the group separator, so "6.5" either reads as 65 or throws. Either way the monster's stats no longer match the data. SkillFactory has the same problem with distance, force, vertPush and delay.

I pass CultureInfo.InvariantCulture to each of these float.Parse calls. That fixes the format to the file's dot-decimal form. Changing the process culture at startup would also work, but it is a global side effect and does not travel with the parsing code. The int.Parse calls have no decimal separator, so I leave them alone. A test should switch CurrentCulture to de-DE, load Level0, and check that the player monster's speed and jump are 6.5 and 3.5 and the main skill's delay is 0.1. It must restore the original culture in a finally block.